Stopping an in-process Ameli monitor right after starting it does not reliably stop it. Its message worker can come up afterwards and keep handling events, such as an e-institution being reported as started. A monitor that has been stopped should handle no further events, however quickly the stop follows the start.

Right now each MessageThread method sets _runMessageQueue to true on the worker thread itself, as its first statement before the while loop. There are two such methods in this file. A stop that lands between _messageThread.Start() and the thread's first instruction clears the flag, and then the worker overwrites it. The loop runs anyway and keeps processing queued messages. A comment at the first site already admits this ordering problem.

I'll move the assignment to the starting thread, just before _messageThread.Start(), in both places. Then any later stop always wins. I could add a lock or a separate "started" handshake, but that is heavier than this needs. The flag only has to be raised before the worker can observe it. I should still check that the flag is volatile, or read in a way that is visible across threads, so the stop is seen promptly. I'm not changing that here.

The test starts and stops the internal monitor many times in a row. It then feeds every captured monitor a StartedEInstitutionEvent and asserts that EiStates lacks the entry half a second later.